Every convenience method in the generated API classes accepts an optional operationIndex argument but never passes it on. Examples are the delete, list, get-by-id, count, patch, post and put calls for finance agreement additions. The value reaches the WithHttpInfo method as its default of 0 whatever the caller passes, so any per-operation behaviour keyed on that index cannot be driven through the simpler methods. Callers who supply an index should get the same behaviour from the plain method as from the WithHttpInfo form. This should hold in every API class that has the same pattern.

Each of these wrapper methods, such as DeleteFinanceAgreementsByParentIdAdditionsById, GetFinanceAgreementsByParentIdAdditions, the ById and Count variants, and the Patch, Post and Put methods, has a trailing parameter int operationIndex = 0. The body calls the matching WithHttpInfo method with every argument except that one. The delete wrapper ignores the result and the others return localVarResponse.Data. So the parameter is accepted and then silently dropped, and the WithHttpInfo call falls back to its own default.

The cause is a plain omission at each call site. The WithHttpInfo methods probably declare operationIndex as an optional last parameter, which is why the calls compile without it. That is also why nothing warned about it. I should confirm those signatures all end with operationIndex before relying on positional passing. What the index actually controls inside the WithHttpInfo methods, likely choosing among operation-specific settings, also still needs a look. The fix is the same either way: the value the caller gave must reach it.

The smallest correct change is to append operationIndex to each forwarded call. The argument lists already match positionally, so adding it as the last argument keeps everything else the same. I could pass it by name, which would guard against parameter reordering. But the surrounding calls are all positional, and staying consistent keeps these classes uniform. I don't want to touch the WithHttpInfo defaults, because that would change behaviour for direct callers who rely on 0.

The same pattern appears in the other API classes, covering project security role settings, company notes and time accrual details, and probably many more. Each synchronous wrapper needs the identical one-argument fix, so I'll sweep every class rather than just this one. The async wrappers likely have the same bug and need a look too. They may forward operationIndex alongside a cancellation token, so the argument position must be checked carefully there. The comments inside most wrapper bodies describe what Data and exceptions mean and stay as they are.

For edge cases, a caller passing 0 or omitting the argument sees no change, since 0 was what arrived before. Only callers passing a non-zero index change behaviour, and that is exactly the intended fix. The delete wrapper returns nothing, but it still has to forward the index so any index-dependent request setup applies. Null-body rejection in the patch and put paths happens inside WithHttpInfo and is unaffected.

A test should call each wrapper with a distinctive non-zero operationIndex against a client or configuration that records the index seen by the request. It should then assert that the recorded value equals what was passed. A second case should omit the argument and assert 0, which pins down the default. Covering one list, one by-id, one count, one patch, one post, one put and one delete method exercises every shape of forwarding in the file.